The menu's open transition stores the viewport height in a variable called endYPos, yet that value is where the slide begins, not where it ends. The misleading name makes the animation code harder to follow. Rename it so the code reads correctly, with no change in behaviour.

When the menu opens, the code clears transitionTween and takes the viewport height from GetViewportRect().Size.y. It then tweens rect_position from (position.x, that height) to position over 0.45 seconds with Quart/Out easing. It also sets RectPosition to that same offscreen point so the menu starts hidden before it slides up. The variable is named endYPos, but it is used only as the starting y, both in the tween's from-value and in the initial RectPosition. That name contradicts the comment "Start the menu offscreen". Calling it startYPos matches how it is used.

This is a pure rename. Only the local declaration and its two uses change. The duration, easing, delay and target position stay exactly as they are, so nothing about the animation changes. Other UI files in the same project are getting the same kind of naming cleanup, such as speed becoming duration and marginX becoming areaWidth. No new test is needed. At most, I can check manually that the menu still slides up from the bottom edge of the viewport.